The test host can only drive the game's menus and levels. The level editor, queue editor, old level list and debug scene cannot be loaded or exercised, so there are no tests for them. Tests need to open these scenes by name. They need to press key chords such as Ctrl or Shift combined with a click. They need to click immediate-mode GUI buttons by their label, and to see those GUI labels in the screen dump. This would let the editors' selection, editing, save/open and play behaviour be pinned down.

Right now Boot registers only the menu and level scenes. It hooks exceptions through Application.RegisterLogCallback and drives input with single-action commands. "key" parses exactly one KeyCode and presses it, and there is no way to load an arbitrary scene. The editors select with modifier-click (Ctrl toggles, Shift extends, a letter key plus click places), so a lone key press followed by a separate click cannot express that. Their buttons, plus the debug tools, partly use OnGUI, which the screen dump does not show. I'm routing exception capture through Engine.HostLog instead. Probably the engine now owns the log hook, and the editors' own Console component also wants to hear logs.

I'll register the new editor scene builders during Boot. "key" will split on '+' into a chord. If its last part starts with "click ", the rest is a point. Every key in the chord is pressed, then mouse-down at that point, then a frame with keys and mouse held together, then mouse-up and another frame. That holds the modifiers during the down frame, which is where the editors read them. I could instead have made separate held/released key commands, but that needs extra engine state for held keys. The chord form keeps each command self-contained. "gui" sets Engine.GuiClick to a label and runs a frame. "load" loads a scene by name. The dump lists each Engine.Gui label, with newlines flattened like the text lines.

Edge cases: a plain "key A" must behave as before. A chord without a click just presses all its keys in one frame. Tests should cover ctrl-click toggling, shift-click range selection, key-plus-click placement, and clicking empty space clearing the selection. They should also cover no exception lines appearing throughout. Separate per-test PlayerPrefs folders keep saved level files from leaking between tests.